The main window's close-project logic has an overridable "ask to save changes" method. It exists only so tests can subclass the form and fake the answer. The tests therefore exercise a test-only subclass rather than the real window. Each test also repeats its own setup: a temp folder, the install directory, and a fresh "Demo" project. I want tests to drive the unmodified main window and answer its real save prompt, with one shared fixture that prepares and cleans up the environment. The shipped code should carry no test-only hooks.

Today, when `_hasProjectChanged` is set, `CloseProject` calls `AskSaveChanges`. That is a protected virtual method wrapping a `MessageBox.Show` with the `ERR_MF_SAVE` text and Yes/No/Cancel buttons. Cancel makes `CloseProject` return false. Yes goes through `SaveProject`. Otherwise the flag is cleared, project commands are re-enabled, and the method returns true. The test class nests an `AnsweredMainForm` that overrides `AskSaveChanges` to count calls in `Asked` and return a preset `Answer`. Its constructor builds a `tornevan-test-<guid>` temp folder and sets `MainForm.ExeInstalledDir`. Every test then calls `NewProject` on `Demo.prj` itself.

The virtual method is a seam that exists only for tests. It shapes the production class around them, and it means the tests never touch the form users actually get. The per-class setup is also boilerplate that other screen tests would probably need too.

I plan to put the `MessageBox.Show` call back inline in `CloseProject` and delete `AskSaveChanges`. The test side moves into a `ScreenHelper` that owns the `MainForm` (`Main`), the temp directory (`Dir`), and the fresh project, and is disposed as a unit. To keep the prompt scripted, the helper exposes `Answer(DialogResult)` and an `Asked` count. It presumably does this by responding to the real message box when it appears, and I need to make sure that works reliably for a modal dialog. I considered keeping the virtual method, or injecting a prompt interface into `MainForm`. I'm rejecting both because either one keeps a test-shaped hook in product code, and the point is to remove that. Whether anything else overrides or calls `AskSaveChanges` still needs a quick search before I delete it.

Some edge cases come from what the tests assert. `NewOpenSaveAsAndCloseAProject` still checks `MainForm.isNewProject` and that `Demo/Demo.prj` exists under the directory, without calling `NewProject`. So the helper must create the project through `NewProject` on `Dir/Demo.prj` before the test body runs, and the explicit `NewProject` calls in all three tests go away. `Asked` must count only save prompts. After the reopen, `CloseProject` runs with no pending changes and must not prompt, so the count stays at two. `Dispose` has to close the form and delete the folder, and it should cope with a dialog that never got answered.

The tests should pin down the following behaviour. With changes pending, Cancel returns false and leaves the active project in place. No returns true and clears it. Exactly two prompts happen across the whole scenario. The export/import test and the missing-`DEFAULT.KEY` conversion test keep their current expectations and just rely on the shared fixture.